In the test copy of the menu scene, the settings window does not show which options are currently chosen. Opening it leaves the play-mode, game-type and demonstration toggles with no selected or unselected look. Pressing Save stores the options but does not take the player back to the menu. Because of this, the demonstration tests have to set the demo option directly instead of going through the settings UI. The test scene should behave like the real menu. Opening settings should show the current choice on every toggle, Save should return to the menu, and turning demonstration on or off through the settings should carry over to later scene loads.

Right now the menu buttons are made in one loop over Solo, Thema, Setting, Exam and Exit. Each one just calls `te.BtnEvent`. `BuildSetting` runs much later, after the Back and recipe buttons, and returns nothing. Its `Toggle` helper makes a GameObject with a hidden "HoverEffect" child and adds an `Interactive_Element_Toggle`, but never gives it anything to draw on. `BtnSave` is wired only to `us.Save`. So even if a toggle's `DrawUI` ran, there would be no image and no materials, and nothing calls `DrawUI` when the window opens.

Each toggle needs an image to paint and a pair of materials to pick from. I'll give `Toggle` a child `Image` named "State", set as `imgState`, and a `Material[]` set as `matImg`. The two materials come from one shared `Mats("Toggle", 2)` call, so index 0 ("Toggle0") means off and index 1 ("Toggle1") means selected. A test can then read `material.name` on the State image without holding object references. Sharing one array across all five toggles is fine because `DrawUI` only assigns a material and does not change it.

Next, something has to redraw the toggles each time settings opens, since the values change between visits. The cleanest fix is to have `BuildSetting` return the toggles it makes: BtnSingle, BtnOnline, BtnSix, BtnUnlimit, then BtnSilsipMode. The settings menu button then gets each toggle's `DrawUI` as a listener, followed by the `BtnEvent(Setting)` call. So Setting comes out of the generic loop, and `BuildSetting` has to run before that button is made. That means moving it up from its place beside `BuildRanking`, which stays where it is. Listeners fire in the order they are added, so the drawing happens before the window is shown. I could instead redraw from inside `UI_Setting` or from `BtnEvent`, but that would change game code just to suit the test scene. The real scene probably wires these as button listeners too.

`BtnSave` gets a second listener that sends `BtnEvent(Back)`. That way saving closes settings and brings back the menu, the way a player expects. `us.Save` still runs first.

There are a few edge cases. On first launch `VRConfig.silsipmode` is false, so the demo toggle should draw unselected with the label "시연 OFF". Single and Six should show as selected because playmode and gametype start at 0. After choosing Online, Unlimit and the demo press, the pattern flips and the label reads "시연 ON". For this to survive a reload, the demo press must store its value where `UI_TouchEvent` reads it back on start. That happens in the toggle and menu code through the Demo option, so those need to be checked alongside this. The reload test should also reset `VRConfig` to its initial values by running its static initializer, not by clearing two fields by hand. Otherwise a stale `silsipmode` could hide a value that was never restored.

The Options test should check the drawn pattern 1,0,1,0,0 and "시연 OFF" on first open. After the clicks it should check 0,1,0,1,1 and "시연 ON", then that the settings window is inactive and the menu is active after Save. After a reset and reload, it should check that playmode, gametype and `silsipmode` come back and that the toggles draw the same way again. The demonstration tests should switch demo on or off through BtnSetting, the demo toggle and Save, instead of writing the option directly. That exercises the whole path.